The money fields on this screen format what the user types by calling into the service-order screen (frmOS). This screen should do that formatting itself, so it no longer depends on frmOS. What the user sees while typing must stay exactly as it is now.

Right now the private static Moeda here only forwards the TextBox to frmOS.Moeda. That ties this form to the service-order form for a small piece of text logic. Probably that link also gets in the way when the screen is driven on its own from its handlers. I could move the rule into a shared helper, but for now I copy the same rule in here and leave frmOS.Moeda alone.

The rule works like this. It strips commas and dots and left-pads the text to three characters with '0'. If the result is longer than three characters and starts with '0', it drops that one zero. It then formats the value divided by 100 with "{0:N}" and moves the caret to the end. Exceptions are swallowed, so a non-numeric entry leaves the text as it is. Empty text becomes 0,00. The output follows the current culture, so a test should set pt-BR. It should check that typing digits one by one shifts the value through the cents, for example ending at 1,23. It should also check that a letter does not throw.